Several helper routines carry clutter that makes them harder to read and draws compiler or analyzer warnings. There are unused using directives, local variables that are assigned and never read, and temporaries that only hold a value until the next line returns or copies it. This noise hides what the statistics, configuration and signal-trimming code actually computes, and it makes real warnings harder to spot. I want these routines tidied so each one states its result directly. Every value, every written output and every sorting result must stay exactly as it is now.

Nearly every touched routine follows the same pattern. A local such as bolretorno, d1, datoreorna or saux holds a value that is returned or stored a few lines later and is not read anywhere else. CargarParametros always returns true through a flag that nothing ever changes. LeerParametro pulls ConfigurationManager.AppSettings into a NameValueCollection local only to index it once, so the System.Collections.Specialized using exists only for that. Media, the standard-deviation routine and erfc each compute a single expression into a temporary and then return it. Removing the temporaries loses nothing and lets each method show its formula where it is returned.

The KS selection block needs more care, because there the temporary is an alias. The variable temporal is assigned KStemp, which is the same array reference, not a copy. The bubble sort over temporal has therefore always reordered KStemp in place. Working on KStemp directly, and sizing vectorIndice from KStemp.Length, behaves the same way. I am not giving up a hidden copy, because there never was one. Anything after the loop that reads KStemp already sees the sorted order.

The test_ks inlining slightly changes the order of evaluation. Before, test_ks(estadisticoKS) runs before Array.Resize. After, the resize happens first and the call runs during the assignment to KStemp[i]. C# evaluates the array reference and index before the right-hand side, so the store goes into the resized array. The result is the same unless test_ks throws, and in that case KStemp would already be one element longer. That path probably ends the operation anyway, but the ordering is worth knowing. test_ks only takes estadisticoKS, so it should not care about KStemp's length.

The trimming routine copies lenKEPT into a double lenKEPTaux and then uses only the copy. Replacing the copy with lenKEPT is exact only if lenKEPT is already floating-point. If it were an integer, (lx - lenKEPT) / 2 could become integer division, and last = lenKEPT would go through a different conversion. I still need to check the parameter's declared type, and lx's, before I drop the copy. The whole-number check with Math.Floor, the bounds test against lx, and the else branch that sets middle to lf all keep their meaning as long as the type is double.

The same sweep covers the filter and charting code and the export routine. num_A and num_B are never read. The counter m is assigned in the copy loop and never used. One-element string arrays exist only to feed Series.Add, and they can become literal names. The per-row salida variable in the CSV writer can be replaced by the direct array read. The series names and the written text must come out exactly as before, including the culture-dependent decimal separator the existing comment describes.

Since this is meant to be a pure refactor, the tests should compare results before and after. Media and the standard deviation should give the same values on a few vectors, including NaN for an empty vector in Media. erfc should match 1 - erf at sample points. LeerParametro should return the fallback text for a missing key. The KS ordering should give the same KStemp contents and the same vectorIndice permutation. The trimming routine should give the same middle, last and output for even and odd lengths and for lenKEPT values that are out of range or not whole numbers.